The module configuration pages crash when a register's value is held as any numeric type other than an unsigned 16-bit integer. This affects the firmware version word, the input, output and resolution flags, voltages, watchdog, baudrate, response delay, DIP address, BACnet ID halves and live-time halves. The page refresh then throws an invalid cast instead of showing the values. A value such as an `int`, `uint` or `short` that fits in 16 bits should display exactly as it would if it had been stored as `ushort`. Pages should refresh reliably whatever integer type the value arrives in.

The page refresh code reads each register's `value`, which is an `object`, and turns it into a number with a direct `(ushort)` cast. On a boxed value that cast is an unboxing operation. It only succeeds when the box holds exactly a `ushort`. If the same number is boxed as `int`, `uint` or `short`, it throws `InvalidCastException`, and a `null` check does nothing to prevent that. The risk is real because register defaults are created with explicit typed literals in the register table. The `UI{n}_TEMP_CFG` defaults are even being corrected from `(uint)1` to `(short)1` for an s16 register. So the boxed type depends on how each value was produced, and nothing ties it to the reader's expectations.

The fix I want is to go through `Convert.ToUInt16(value)` wherever this page currently unboxes to `ushort`. `Convert` goes through `IConvertible`, so it accepts any boxed integral type and returns a `ushort`. That keeps the expressions around it unchanged. The `& 0xFF00 >> 8` firmware split, the `& (1 << i)` bit tests fed to `Convert.ToBoolean`, the 2-bit hand-status extraction and the `ToString()` calls all keep the same operand type. The code already uses this idiom for the filter field via `Convert.ToUInt16(reg.value)`, so it matches existing style.

An alternative would be to normalise the boxed type inside `Reg` whenever a value is assigned, based on its `RegisterSize`. That is cleaner in principle. But it touches every consumer and every path that writes a value, and I'd have to look at all of those first. Switching to `Convert.ToInt32` was another option. I rejected it because it would change the arithmetic type in the BACnet/live-time expressions. Staying with `ushort` keeps the behaviour identical for values that were already `ushort`.

There are edge cases. `Convert.ToUInt16` throws `OverflowException` for negative numbers or anything above 65535, instead of wrapping. For the u16 registers this page reads that should not happen in practice, but a signed register read this way would now fail loudly with a different exception. I also have to keep the composed 32-bit values right. The BACnet device ID and live time still cast the high half to `uint` before shifting left by 16, so the shift cannot overflow a 16-bit type. The `uint.MaxValue` sentinel comparison and the `826128`/`826000` fallback base plus DIP address behave as before. `MODULE_TYPE_VERSION` is read before any null check visible here. `Convert.ToUInt16(null)` returns 0 rather than throwing, so a missing value would now quietly produce firmware "0.0". That probably deserves a look. The `(uint)` unbox of `TRANSMITTED_FRAME_COUNTER` is a 32-bit register and I'm not converting it in this pass. It is worth checking separately.

The same pattern exists in another module page. Its firmware word and its universal-input, resolution and analog-output flag reads need the same conversion so both pages behave alike. The s16 temperature-config default should also be boxed as `short`, so its type matches its declared size.

For tests, I'd build registers whose values are boxed as `int`, `uint`, `short` and `ushort` with the same in-range numbers. Refreshing each page should then give identical labels, checkbox states, radio buttons and text. I'd cover the firmware split (for example a high byte of 56 giving "5.6"), individual flag bits, the BACnet sentinel fallback and a live time whose high half is non-zero. I'd also pin down the result for an out-of-range or negative value, so that behaviour is deliberate rather than accidental.